The headless game scene is missing two things the real game has. First, nothing is drawn behind the world: there is no cloud background under the render camera. Second, the starting island is only the Collegium on Plains with its ring of tiles, so there is no Forest to build a first Goop Tree on. Tests and scenarios that need Goop, or that check the scene looks like the real one, have nothing to work with. Please add a cloud background and a Forest tile just east of the ring.

Right now the camera rig setup creates the RenderCamera in a single chained call: it makes the object, takes its RenderCamera component and sets `_stencilShader`, and keeps no reference to the object. That leaves me no way to parent anything under it. I need a background object under the render camera so it moves with the view. So I'll store the RenderCamera object in a local, set the stencil shader on that, and then create a "Background" child with a MeshRenderer and a BackgroundLayer component. The material uses the "Clouds" shader, found by Shader.Find, the same way the effects camera's materials are built. I'm setting `_material` on the MeshRenderer through the same Set helper used elsewhere. Whether BackgroundLayer reads that field or needs its own setup still needs a look.

For the island, AddStartingIsland places the origin tile, then the ring from HostData.StartingRing, then instantiates the Capital. I'll add one PlaceTile call for HexCoordinate(2, -2, 0) as TileType.Forest. That cell sits outside the first ring, so it doesn't touch the ring data, and the ring-based tests (Dust Fields at -1,0,1 and 1,0,-1, Pasture at -1,1,0, the Plains cells) stay valid. I'll also update the method's comment to mention the Forest and why it's there.

A test should check that the tile at 2,-2,0 exists and is Forest. It should also check that a Goop Tree can be placed there once it is available. Scene construction should still report no errors, now that the Clouds shader is looked up.